When a wrapper constructor fails because the native call reports an error, the object's GCHandle is never released. Because the finalizer is suppressed, nothing frees it later, so every failed construction of EMatrixCodeReader (and similar wrappers) leaves an allocated handle behind. That leaks and keeps the half-built wrapper alive. A failed constructor should release that handle before it rethrows.

In both EMatrixCodeReader constructors, the default one and the copy constructor from another EMatrixCodeReader, the native CTor result goes through EException.CheckThrowFromIntPtr. If that throws, the catch calls GC.SuppressFinalize(this) and rethrows. The finalizer would normally go through the memory-policy cleanup, so suppressing it is right for an object that was never bound. The cost is that the _gcHandle allocated for this wrapper is never freed. I assume the handle is allocated earlier in the constructor, since it is later passed via GCHandle.ToIntPtr to SetExternalObject. I free it in the catch, guarded by _gcHandle.IsAllocated so that a handle that was never allocated does not throw a second time and hide the original exception. Removing the SuppressFinalize and letting the finalizer clean up is not a good option, because the finalizer's policy checks expect a bound object.

The same pattern repeats in other generated wrappers, such as EQRCodeDecodedStreamPart, EOCR2DatabaseCharacter, ESphericalCropper and E3DAxisDisplay, so each gets the same catch change. The finalization paths in some of them also need an IsAllocated-guarded free after the memory-policy switch. That still needs checking here. A second case is the later null-buffer check, "Invalid class initialization", which throws outside this catch and probably still leaks. It deserves a look. A test should force a native construction failure and assert that the exception propagates unchanged and that no GCHandle stays allocated.